The link-label helper only uses the arguments it is given, yet every caller invokes it through the current instance. That hides that it needs no instance state. It should be callable as shared logic, and the conflict-area hover text and measurement hints must stay exactly as they are now.

Hovering a conflict area builds hoverText with a culture-aware format. It fills in four values: roadId, the labels of the roads for conflictArea.Link1 and Link2 (each fetched from GetNetwork2() and passed to GetLinkLabel with 0L), and the lowercased StatusDisplayName. The measurement status text and hints in the other code call GetLinkLabel the same way. My plan is to make GetLinkLabel static, since it probably touches no instance fields. C# rejects calling a static member through `this` (CS0176), so every `this.GetLinkLabel` call site has to drop the qualifier together, here and in the measurement code.

GetNetwork2() stays an instance call, and the null-forgiving `conflictArea!` on the first use stays as it is. The 0L argument and the order of the format arguments must not change, because the lookup string's placeholders depend on it. A test should check that the conflict-area hover text still names both links' labels and the lowercased status, matching the current output.